The scroll group takes a `paged` flag, but nothing happens with it today. Every child stays visible at once, so a horizontal paged list shows all of its pages piled into the clip area. Screens such as the wing and skill windows need real paging. Only the children of the current page should be visible. Left and right arrow buttons should step one page at a time and stop at the first and last page that hold content.

Right now `FUIScrollGroup` adds a `UIPanel`, sets its position, and ignores `clipRect`, `spacing`, `style` and `paged`. `AddObject` only records the child, and `Clear` destroys the children. Nothing tracks a current page, so the `paged` argument has no effect. I'll store a page width equal to `clipRect.z`, but only when the group is paged and `STYLE.HORIZONTAL`. In every other case the width stays 0, meaning "not paged", and children are never hidden. A child's page is the floor of its local x divided by that width. With floor, negative x falls on page -1, not page 0. Visibility goes through one helper. `AddObject` calls it so new children show up correctly right away, and a page change calls it for every child. `Clear` resets the page to 0.

Arrow buttons get wired by letting the group attach its own click handler to an `FUIButton`, with a step of +1 or -1 chosen by direction. The caller then doesn't have to track pages. The handler refuses to move when the group isn't paged or when no child sits on the target page, so paging stops at both ends without a stored page count. A test should check several things. Children beyond the first width start hidden. Stepping right shows only page 1. Stepping past the last filled page does nothing. A vertical or unpaged group never hides anything. After `Clear`, new children count against page 0.